The distance-achievement test covers only a few levels (1 and 8 among the distance cases) and skips the last two distance tiers. Those top tiers, especially the final one, which unlocks no further level, should also be checked: reaching the distance goal must complete the level and grant the matching achievement, so regressions at the top of the progression get caught.

The theory runs a level just short of its goal, checks that levelComplete is still false, then runs the goal command for one frame. After that it asserts levelComplete, checks that the next level's PlayerPrefs key equals 1, and checks that the named static field on LeaderboardManager is true. For levels 9 and 10 the goals are drive 400 and drive 500, with achievements ach9 and ach10. Level 9 should unlock DISTANCELV10. Level 10 is probably the last distance level, so there is no next-level key to check.

Rather than write a separate test just for level 10, I let the key parameter be null and skip the PlayerPrefs assertion only when it is null. Every other case keeps the unlock check exactly as it is. The null case must still assert both levelComplete and the achievement flag, so the final level is not tested more loosely. It is also worth confirming that the unchanged speed, score and overtake rows still pass.